The registry helper class builds with a pile of "variable declared but never used" and "assigned but never used" warnings. Many catch blocks copy the exception message into a local that nothing reads. There are also leftover locals, such as an unused result string, a split of the key name into segments, and a value read that is then ignored. These bury real warnings and make readers wonder whether something is missing. The class should build warning-free, and every method should return exactly what it returns today, including which errors are silently swallowed.

Almost every try/catch in this helper follows the same pattern. It catches Exception as exc, assigns exc.Message to a local like errmsg or errmesg, and does nothing else. The key-existence checks, the recursive allvalues walk with its inner and outer catches, and the method that fills dictKeys all do this. Since nothing reads the message, I can write these as bare catch (Exception) blocks. Dropping the catch entirely would change behaviour, because these methods depend on swallowing failures. allvalues is the clearest case: as its comment says, it lets a duplicate dict.Add throw so the outer catch ends that branch. So every catch stays in place and still catches Exception, and only the dead local goes. I also leave the explanatory comments inside them alone.

A few other dead locals get the same treatment. One is resultdata, next to the OpenSubKey call that has no null check. The other is the keyitems/lastkey pair, built by splitting rk.Name before the subkey loop. Neither is read afterwards. The one that needs more thought is val = regKey.GetValue(destkey) just before IterateNode. Its result is unused, but it is a real registry read. GetValue returns null for a missing value. It can probably only throw in unusual cases such as access problems, and that needs a check. If it never throws there, removing it changes nothing. Removing the Split/ToList pair may leave a System.Linq import unused elsewhere, so I will look at the usings.

Other files in this pass get similar tidy-ups: renamed locals, collapsed returns, and the same catch cleanup. Nothing in this class needs to change to match them. Tests should pin down behaviour, not structure. A missing key should still return false from the existence checks. The recursive walk should still collect the same key-to-values dictionary and skip subkeys it cannot open. The destkey path should still add one IterateNode result, and the build should show no unused-variable warnings for this class.